The chameleon's tongue points the wrong way. While the tongue is out, and again when it retracts to swallow, it should turn on the horizontal plane to face from its starting point toward its tip, e.g. toward the dragonfly. Instead it ends up at a small, wrong angle, so the tongue doesn't line up with its target.

Both the per-frame update (when isLinguaFuori is true) and the swallow routine that unsubscribes Ingoia from OnPoint compute the tongue's yaw the same way. They take Mathf.Atan2 of the x and z differences between lingua.puntoFinale and lingua.puntoIniziale and pass the result straight to Quaternion.AngleAxis around Vector3.up. Atan2 returns radians, but AngleAxis expects degrees. So the heading is applied as a value of at most about 3.14 degrees, and the tongue barely turns no matter where the target is. The argument order (x first, then z) already gives the right heading measured from +z toward +x, so only the unit is wrong.

The fix is to multiply by Mathf.Rad2Deg at both call sites. Swapping to Quaternion.LookRotation would also work, but it would bring in pitch and would behave differently when the direction is zero, so I'd rather keep the current yaw-only approach. When the two points share the same x and z, Atan2(0,0) returns 0, which still gives a valid identity-like rotation. A test should place the end point at +x from the start and check that the tongue's yaw is 90°, then check one point in each quadrant.